The data-access code is hard to read because several names do not say what they mean. A public method called `ExistTable(long GoodsID)` is documented as "判断表是否存在" (checks whether a table exists), but it actually returns every GoodsSell row for one goods item. The order-saving routines for sales, purchases and period stock use one-letter locals for the quantity sign and the stock-change type, and the shared SQL helper names its adapter `Rb`. Rename these so the code reads as it behaves. Nothing the database receives should change.

The method in this file that takes a `GoodsID` builds "Select * from GoodsSell where GoodsID=" plus the id and returns the resulting DataTable. It never checks whether a table exists, yet its name and summary say it does. I will rename it `GetGoodsSellByGoods` and change the summary to "查询某商品的销售记录" (query a goods item's sales records). The method is public, so every caller has to be updated in the same step. I still need to search the project for all references to `ExistTable`. I will keep the parameter name and the SQL exactly as they are.

In the sales-order save routine, `s` holds 1 when `order.Type == 0` (a retail sale) and -1 otherwise (a return). It multiplies every quantity written to GoodsStock, StockChange and GoodsSell, and the TotalPrice in the GoodsStock insert. It also chooses the member-balance branch through `if (s == -1)`. A one-letter name hides that it is a sign. It is also easy to misread as a string, because the SQL helper in another file uses `s` as its foreach variable over SQL strings. I will call it `sign`.

The purchase-order routine has the same problem with `i` and `j`. `i` is the sign (1 for Type 0, -1 for Type 1). `j` is the StockChange type code written to the `Type` column (1 or 2). The period-stock routine uses `i` and `j` the same way, with 1/-1 and 3/4. I will rename these to `sign` and `changeType` in both routines so the three save paths match. In the SQL helper, `Rb` is an OleDbDataAdapter, so `adapter` says what it is. I am choosing plain renames over any restructuring on purpose. One example would be factoring the repeated sign logic into a shared helper. But the goal here is readability with the emitted SQL left exactly the same, and folding in a refactor would make the change harder to check.

The risk is a missed reference. If a use of the old name stays inside the same scope, the compiler will report it, so that is not the danger. The danger is a rename that captures a different variable. In the sales loop nothing else is called `sign`. In the purchase and period routines `sign` and `changeType` are new names in their method scopes. Each occurrence must keep its operator and operand order. That includes `-(item.Number * sign)` and `(0 - item.Price * item.Number * sign)` in the GoodsStock insert, and `order.Type == 1 ? order.TotalMoney : order.PayMoney` in the Deposit insert, which stays as is. The `Exists` checks, and the `inserted` checks in the sales and purchase routines, before each GoodsStock update or insert also stay as they are.

A test should pin down that the list of SQL strings produced for a retail sale, a return, a purchase, a purchase return and both period types is exactly the same as before the renames. That includes the signs on quantities and the StockChange type values. For the sales routine that means the 5 written in the StockChange insert, and `changeType` values 1 through 4 for the other two. The test should also check that the renamed query method still returns the GoodsSell rows for a given goods id.